The SaveDataManager constructor decides whether the settings file goes to the persistent path by OR-ing Application.isMobilePlatform with a local flag that is always true. The result never varies. That makes the mobile check look meaningful when it is not. The call should state plainly that the persistent path is always used.

In the private SaveDataManager constructor, a local `worked` is declared false and then set to true straight away, with nothing in between. The third argument to JSONSaveFile is `Application.isMobilePlatform || worked`, so it always evaluates to true. The platform check has no effect on the result. A reader could easily think desktop and mobile take different paths, and they do not. The fix is to pass `true` directly and drop `worked`. I am not restoring a real platform branch, because JSONSaveFile's own documentation says the flag changes nothing: the persistent path is where every file is kept anyway. Keeping the Application reference would only preserve the misleading look.

Behaviour does not change. The same folder and file names and the same `false` second flag are passed. The `instance = this` assignment still comes before construction, so re-entrant getInstance() calls return this object. JSONSaveFile's summary comment quotes the old expression, so it also needs updating to describe the plain `true`. A test should confirm that a first run still creates a new save file and populates it from scratch data.